When a design check runs with auto-correct enabled, a document that failed the check is still reported as passing, because the result only says whether the save worked. Callers and the test suite need the run to report failure whenever the check failed, even after the document is corrected, so that only a later run on the corrected document passes. When the run throws, callers also get no error message explaining what went wrong.

In RunSolidWorksDesignChecker, functionReturnValue is set from the check outcome. Then, when AutoCorrectAllFailuresFlag is set, it is overwritten by the return of Part.Save3, so a failed check followed by a successful silent save returns true. I will combine the two results so that the run succeeds only if the check passed and the save succeeded. I am calling Save3 first and combining with && functionReturnValue, so the save still happens even when the check failed. Putting the flag first would short-circuit, and the corrections would never be written. The catch block currently swallows the exception and returns false with no detail. I will capture the exception and set returnedErrString to its message, tagged with the method name, in the same way other failures probably report through that string. While I am in the earlier registry lookup, I will stop reusing one variable for both the Registry64 base key and the InprocServer32 subkey, and close each key once it is used. The null check on the subkey stays as it is.

The existing test expects the lever part, which has the wrong units, to return true under auto-correct. That test has to change. The first run should now return false, still write the report line "1 failed; units=mm (is inch)", and still save units=mm into the document. A second check of the same file should then return true, which shows that the correction was really saved.